Several variable-info results are wrong. Bit masks are only computed when offset plus bit count fits in 4 bits. Wider bitfields get a fixed 0x0FFFFFFF, which drops the top nibble. Bitfields up to 32 bits should get their exact mask, and all 32 bits should be covered otherwise.

Asking for the variable identifier without an argument always returns Invalid, even when a unique name is stored. Variables without a bit mask report false for Characteristic and Measurement.

Raster change subscriptions also leak when the signal is replaced or the object is disposed. Callers rely on all of these, so they need to be correct.

Start with the bit mask branch. It takes the bitmask's offset and bit count, and it only computes a mask when 4 >= bitOffset + bitCount. That is clearly a byte/bit mix-up: the mask is an int, so the natural limit is 32. Anything beyond 4 falls into the else branch and gets 0x0FFFFFFF, which leaves out bits 28–31. I'm raising the bound to 32 and making the fallback 0xFFFFFFFF. Once the bound is 32, offset plus count can equal 32, and 1 << 32 on an int wraps to 1 in C#. So the computation has to shift a long and then cast back to int unchecked. For offset 0 and count 32 this yields (2^32 − 1), which becomes -1 as an int, all bits set. The worked example in the comment (offset 1, count 2 gives 6) still holds, so I only adjust the numbers in that comment.

The identifier lookup computes unqN as uniqueName ?? this.UniqueName. It then tests string.IsNullOrEmpty(uniqueName), the argument and not the resolved value. Calling it without an argument therefore always yields VariableIdentifier.Invalid, even though unqN holds the stored name and is what gets passed on. The comment documents that behaviour, but it reads as an accident rather than intent. Testing unqN instead makes the stored name usable. The comment needs rewording to match.

For the flags, the Characteristic and Measurement checks sit inside the branch that only runs for scalar variables with a bit mask. Arrays, calibratable axes and lookup variables are named in those conditions but can never reach them there. A scalar without a bitmask also reports None. I'll move both checks after that block so they run for every variable. Outside the block scalarVariable may be null, so the Characteristic condition needs an explicit null guard before reading Kind; the Measurement condition already has one. The Pointer and Readonly checks stay where they are.

For the raster subscription, the Signal setter subscribes RasterChanged to the raster obtained from the new signal, when that raster implements INotifyPropertyChangedEvents. Nothing ever unsubscribes. Replacing the signal leaves the old raster holding a handler to this object, so stale events arrive and the object stays alive. The cleanest fix uses the same GetRasterFromSignal helper. I call it before assigning the new signal so it still resolves the old raster, and remove the handler there. Dispose does the same under the disposing branch, before the member infos are disposed. Removing a handler that was never added is harmless for a normal event, so the null signal case and the case where the raster doesn't raise COM events are both fine. I should still check that PropertyChangedCOM's remove accessor behaves that way.

Nothing else should need to change, but callers that compared against the old 0x0FFFFFFF fallback or relied on Invalid for a stored name are worth a quick search.

Tests should cover:
- Masks for offset 0/count 32, offset 28/count 4 and offset 1/count 2.
- The fallback when offset plus count exceeds 32.
- A parameterless identifier lookup with a stored unique name.
- The Characteristic and Measurement flags for an array and a bitmask-free scalar.
- That after replacing the signal or disposing, raising PropertyChangedCOM on the old raster no longer reaches RasterChanged.